When the stored settings say to wrap text at a fixed width (UseTextWidth on, with a saved TextWidth), the font text letter window should still open normally. Text typed into it should wrap at that saved width, so the user's preference survives a restart instead of breaking or being ignored when the window is built.

TDDrawTextLetter has no constructor that lays out its empty document. Until something installs text and triggers UpdateLayout, its sizes and caret are probably left at defaults rather than matching an empty string. TDFontTextLetterWindow probably applies the stored TextWidth while it is being built, and that path most likely reads the display size or caret before any layout has happened. That would explain why enabling the stored width breaks window creation or wrapping. I could guard each caller in the window code, but it is cleaner to make the text object consistent from the moment it exists. A parameterless constructor that calls UpdateLayout means that before installation the size and caret are the same as for an empty string, so every caller benefits.

The test should write UseTextWidth true and TextWidth 300 into the module settings. It then builds the window, shows it, installs a new document and inserts a long run of words. It should check that TextWidth and DisplayWidth are both 300 and that DisplayHeight exceeds two caret heights, which shows the text really wraps. The setting must be reset in a finally block so other tests start from the default.